BaseMenu keeps its input interface in a protected field named just `u`. The name gives no hint of what it holds and is out of line with the other `m_` members. Subclasses such as MenuInicio read it directly, which makes the menu input code harder to follow. The field should carry a descriptive, conventional name with no change in behaviour.

In BaseMenu, the `InputInterface` passed to `Init` is stored in a protected field called `u`, next to `m_menuManager`. The field is used in three places. It is forwarded to `TwoStatesImage.Init` when a two-state button is added. It is read twice in `Update` to get the current position and gesture type. Because it is protected, MenuInicio's own `Update` also reads `u` directly. I want to rename it to `m_input`, which matches the `m_` convention of its sibling. I keep `InputInterface` as the type and leave every call unchanged, so behaviour stays exactly the same.

A rename breaks any subclass that still uses `u`, so MenuInicio has to change along with it. I still need to search the other BaseMenu subclasses for leftover references. The compiler will catch any I miss.

While I'm cleaning up names, I'm also fixing two typos elsewhere. `chageZText` in BaseScreen becomes `changeZText`, and I update its caller in MenuCreditosNew. `m_addSize` in AdManager becomes `m_adSize`, including the comment in `UpdateInput` that refers to it. No new tests are needed beyond checking that the project builds and that menu taps still change state.